The shared table-state record used by the card-table controllers describes players with generic slots whose names have nothing to do with what is stored in them. Player name, avatar, chip balance, VIP level, the ready flag, the table-master flag, hand cards, discards, laid-down melds, Facebook id, the per-round money change and winning cards all live under unrelated names. Comments are needed just to say which packet key lands where, and wrong reads are easy. Every controller and view should read and write these values under names that say what they are, with the parsing behaviour unchanged.

Right now every handler in this controller fills a TableStateData from the server's player objects. "N" goes into Label, "Av" into Title, "FId" into Subtitle, "AG" into EndTicks, "VIP" into Rank and "isStart" into IsActive. The hand array "Arr" goes into Scores, the discards "ArrD" into Levels and the per-meld arrays "ArrH" into the jagged Grid. IsHidden is set to true only for index 0 of ArrP. At round end, "M" lands in Timeout while the remaining cards go into Scores. A block comment in the room-rejoin path exists only to explain that Arr means Scores, ArrD means Levels and ArrH means Grid. The round-end summary comment has the same problem. That tells me the names are the bug. Nothing is parsed wrongly, but no reader can tell a chip balance from a timestamp.

The fix I want is a plain rename of the fields to their meaning. The new names are Name, Avatar, FacebookId, Money, Vip, IsReady, IsMaster, Cards, DiscardedCards, Melds, MoneyChange and WinCards. I considered two alternatives. One is a separate player type per game. The other is alias properties that forward to the old slots. Both would leave the misleading names alive and double the surface. The record is plainly shared: TableController3, GameTableController and TableController4 all build the same type. So renaming in place, everywhere at once, is the clean option. The compiler will flag every leftover use of an old name, which makes the sweep mechanical.

Behaviour must not move. Every parse stays exactly as it is: long.Parse for AG and M, int.Parse for VIP, and bool.Parse for isStart. Only index 0 of ArrP gets the master flag. Priority, which takes V or S, keeps its name, and so does IsSynced, still the inverse of "A". The leave-table filters compare by display name, so they now read Name instead of Label with the same Equals call. In the rejoin path, when fewer than 4 entries arrive, the local player is appended from GameBootstrap.PrefsStore. That still takes PlayerName, AvatarId, ChipBalance and Vip, with the ready and master flags both false. Only the fields these values land in change. The comment there mentions OnUpVip setting the same field to 1, so I update it to say Vip.

I also rewrite the explanatory comments so they name the new fields. That covers the Arr/ArrD/ArrH mapping and both round-end summaries. Some existing comments still call the first entry "hidden"; those probably deserve a look once the flag reads as master. I don't want to change any semantics while touching them, though.

Beyond this file, the TableStateData definition itself has to be renamed. So does every view that consumes these objects through OnUpdateView. Those views probably read Label, EndTicks, Scores and the rest directly, and they need a look. The other table controllers get the same treatment. If anything serializes this record by property name, such as saved state or reflection-based binding, it would break silently rather than at compile time. That is worth searching for before I finish.

A test should feed a representative ArrP payload into the rejoin and join handlers. It should assert that name, avatar, Facebook id, money, VIP and ready status land in the matching fields. It should check that Cards, DiscardedCards and the jagged Melds reproduce the arrays, including an empty ArrH. Only the first entry should be master, and the prefs-based local entry should be appended when the count is below 4. A round-end payload should show M in MoneyChange, AG in Money and V in Priority.